The Charts and RealPlan types are being referred to by qualified names across the application so that short names stop colliding. This file still carries alias directives for chart and recorder types it no longer uses. They should go, keeping the imports accurate and the build clean.

The using block at the top of this file declares aliases for CenterGeoInfo (from the LocalTraffic NetworkRecorder), ChartClosestMatch (from Charts.Controller) and OnDownloadFinishedDelegate (from Charts.DownloadHelpers.VfrMapPackager). Elsewhere in the application, references like FileSet, GeorefPlateLayer, AirportCharts, GeoRefData and Visualizer are being rewritten as Charts.* or RealPlan.*, probably because the bare names have become ambiguous. While doing that I want to clear out aliases that point into those areas but are no longer referenced here. Stale aliases hide which dependencies a file really has, and they break the build if the aliased types move.

I'm removing the three aliases outright rather than rewriting them with qualified targets. I can only do that if nothing in this file still uses CenterGeoInfo, ChartClosestMatch or OnDownloadFinishedDelegate, so I'll search for those names before deleting. The remaining aliases (AltitudeUnits, WaypointType, Debug, DialogResult, FlightPlanList) stay as they are. A full build is the real check, with no new unresolved-name errors.